In the stampede sequence, the boars are supposed to charge through a mid-path point on their way to the player. Instead they turn straight toward the player as soon as they have a target, so the charge loses its intended route. A boar whose target is cleared should simply stand still, without errors appearing in the log. Idle boars must not kill a player standing next to them. The stampede test should cover all of this, so that the route and the idle and no-target behaviour cannot silently regress.

In the boar behaviour's FixedUpdate, the only guard today is that behaviourData is non-null. Inside that block, whenever a target exists and the agent is enabled, agent.destination is set to target.position on every physics step. As the existing comment says, this replaces the mid-path destination from StartChasing on the very next step, so the boars never actually run the mid-path leg. The rest of the block, including ProcessAnimation, also runs when target is null. That probably touches the target and would throw once a boar is left without one.

I'll make the whole block require both behaviourData and target. Inside it, the behaviour remembers once the agent has come within agent.stoppingDistance of midPathCheckpoint, and only after that does it steer toward the target. An alternative suggested by the shape of the code is to let the controller sequence the two destinations, but the behaviour already knows the checkpoint and the agent's position. A flag there is simpler and keeps the chase logic in one place. I still need to check whether that flag is cleared when the stampede resets, or a second run would skip the mid-path again.

The stampede test should pin down four things. First, an idle boar one unit from the player doesn't kill within 0.2 seconds. Second, after StartChasing, the first boar passes within 2 units of the controller's mid-path point before the kill. Third, the kill still happens at a distance between 2 and 2.5, and the boars reset to their start positions afterwards. Fourth, calling SetTarget(null) on a boar and running briefly leaves no "Exception" line in the log.